The basket can be enlarged two ways: by the cooltime gimmick, and by a timed item that runs for a set duration. When the two overlap, whichever finishes first shrinks the basket back to small, even though the other is still running. The basket should stay big until both sources have ended.

Two paths make the basket big right now. Begin in GimmickBasket calls ChangeBasket(BasketType.Big), and End unconditionally calls ChangeBasket(BasketType.Small) and plays the small-basket sound. BasketCoroutine also sets the basket to Big, loops for itemTime, then logs EndBigBasket and sets it to Small. Neither path knows about the other, so overlapping them ends the big state early. A timeItemActive field already exists, but these paths do not read or write it, so it tells nothing about whether the item coroutine is running.

I'll have BasketCoroutine set timeItemActive to true when it starts and false when its loop ends, and add a matching cooltimeActive flag that Begin sets and End clears. Each ending path then shrinks the basket only if the other flag is off. A shared counter would also work, but two booleans fit the two fixed sources and reuse the field that is already there. Two edge cases. End returns early before its sound plays, so no small-basket sound plays while the item is still active. The coroutine's early exit also skips EndBigBasket, so a gimmick End that comes later never logs it. That logging gap and any paths that stop the coroutine early, such as the pause or isBasketOn handling, still need a look. Tests should pin down both orders of overlap and check the basket stays Big until the second source ends.